Tables made through the store's table creation never show up in the store's table listing, because that listing only finds tables that have a history companion and nothing creates one. As a result, dropping unused tables cannot see stale tables, and the explorer test has to fake a companion. Tables made by the store should be listed, and tables no registered type maps should actually get dropped.

The listing in Database.GetTables selects from sqlite_master only the tables whose names end in StoreWriter.HistoryTablePostFix. StoreWriter.CreateTable creates the mapped table and can add columns, but never writes a history table. So a freshly created store lists nothing. Dropping unused tables, which probably works from that listing, then has nothing to compare against the registered types, and the explorer test works around this with a hand-written CREATE TABLE for FlagItem_History. I could widen the query to every table instead, but then the history tables and any other stray tables would be listed too. The companion convention is already what the listing and the viewer rely on.

So CreateTable should also ensure the companion exists: same columns, no key, built with CreateTableTemplate. It should check with TableExists on its own, not only when the main table is new, so that databases created before this change get the companion too. The listing comment should say where companions come from, and the explorer test's workaround can go. A test should open one file with two containers. The first creates the Debtor table, which should be stored as ImportDebtor. The second registers only DBKeyValuePair. After DropUnusedTables, AllTableNames should contain DBKeyValuePair and not ImportDebtor.